The store page's view-count handling stores the result of registering a visit in a variable named `dtomg`, which says nothing about what it holds. Give it a descriptive name so the view-count update is easy to read and maintain, with behavior unchanged.

Right now the page awaits `_MagazaService.MagazaGoruntulenmeSay<ResponseDto>(Magazam.Id)` and keeps the response in `dtomg`. It then checks that the response is non-null and `IsSuccess` before bumping `Magazam.GoruntulenmeSay` locally. The comment above explains that the displayed count includes this visit without fetching the store again. The name `dtomg` is opaque. It reads like an abbreviation, and next to other DTO variables on the page it is easy to mistake for one of them. I'm renaming it to `goruntulenmeResponse`, which ties it to the view-count call and says it is a service response.

This is purely a rename, and it stays local to this block. No other reference to the variable needs updating beyond the null and `IsSuccess` check. The increment logic stays exactly as it is: a null count becomes 1, and a failed registration leaves the count unchanged. There is no behavior to pin down with a new test. Any existing coverage of the view-count path should simply still pass.